The club screen no longer builds against the current status data and shot-direction definitions. It refers to handedness values that do not exist any more, and some of its imports point at the wrong places. Other screens that read or set handedness are being moved to the same definitions. I want the club screen to build again and to behave exactly as before. Left-handed players should still get the mirrored club, and the face-angle display for right-handed players should still flip negative angles to positive. This matters because handedness drives how the club head is drawn and rotated.

Today this screen imports `PRIBEVIO.StatusData` as if it were a namespace and compares `_currentHandedness` against `ShotDirection.Left` and `ShotDirection.Right`. That comparison appears in three places. The handedness setter calls `SetLeftHanded(_currentHandedness == ShotDirection.Left)`. The reset path repeats that call. The club-head rotation sets `rot.z` from `m_fCurrClubFaceAngle` and mirrors negative angles only when the direction is `Right`. `StatusData` is a type, so its nested `ShotDirection` has to come in through a static import. The enum now names its members `LeftHanded` and `RightHanded`. The other callers are moving to the same names: the unit display compares against `RightHanded`, and the left menu maps its two buttons to `LeftHanded` and `RightHanded`.

The fix is mechanical, but the mapping has to be exact. `Left` becomes `LeftHanded` and `Right` becomes `RightHanded`. No condition gets rewritten or negated. The rotation line keeps its nested ternary untouched, so only the right-handed case gets the absolute value and every other direction keeps the signed stored angle. I am not adding a handedness helper or a bool field. The rest of the code still passes `ShotDirection` around, and a one-to-one rename keeps the behaviour easy to check. I'm also tidying the imports. The Company data-structures import goes. The `LinqExtensions` alias is replaced by the `Zenlanix.Extensions` namespace, which probably holds the extensions this file relies on; I still need to confirm that. I'm adding a `LogColors` alias to `Zenlanix.Tools.LogColors`, probably to resolve a name clash from the new imports.

A test should check three things. Choosing left-handed calls `SetLeftHanded(true)` and right-handed calls `SetLeftHanded(false)`. Choosing the current handedness again returns early. With right-handed selected, a negative stored face angle becomes positive in `rot.z`, while left-handed keeps the sign.